Granting an account privilege through LSA is unreliable. The native declarations use 64-bit types where Windows uses 32-bit ones, so the status codes can be misread. The code also leaks memory: the privilege-name buffer is never released, and the SID is not freed correctly on every path. Granting should report accurately and leave nothing allocated.

The LSA functions return NTSTATUS, and the count passed to LsaAddAccountRights is a ULONG. Both are 32 bits, but here they are declared as C# long, which is 64 bits. On x64 the upper half of a returned long is probably junk, so a success check against zero can be wrong. The count is also passed at the wrong width. LsaNtStatusToWinError has the same mismatch. I am declaring all of these as UInt32 so the status codes and the count match the native ABI. The callers that compare or log these values need a look to make sure they still compile and behave the same.

On cleanup, the code never frees userRights[0].Buffer. I will free it before LsaClose. The sid is released with FreeSid, which only fits SIDs from AllocateAndInitializeSid. This one is probably from Marshal.AllocHGlobal, and I need to confirm that before switching to Marshal.FreeHGlobal. The free also sits inside the block that depends on opening the policy, so I am moving it out to cover the failure path as well. A test should grant a privilege, check that success is reported, and also cover the path where opening the policy fails.